In the PAC code page selection path, each setting is cast to `AppSettings.Subtitle.PACSubtitleCodePage` before it is compared with `OnDemand`, though the values probably already have that type. The redundant casts clutter the code and make the setting's type look uncertain. The code should read plainly with the same behavior.

Before showing the `PACCodePageSelector` dialog, the code enables each of its two selectors only when the matching setting, `subtitle.pacSubtitleCodePage` or `subtitle.pacSubtitleCodePage2`, equals `PACSubtitleCodePage.OnDemand`. Each value is explicitly cast to `AppSettings.Subtitle.PACSubtitleCodePage` first. Right after that, the same two fields go uncast into `SetDefaultCodePages`, which suggests they are probably already that enum type. That would make the casts no-ops and only noise. Before dropping them I still need to check the field declarations on the subtitle settings type, because if either field is an int the comparison would not compile without the cast.

I am taking the casts off rather than adding a helper or reordering anything. The two boolean arguments keep their meaning and order, so the enable logic stays exactly as it is. A related cleanup drops a redundant `ObjectWithNotifyChanges` cast before `axPlayerController.OnPropertyChanged`. There is no runtime difference to test beyond confirming that it builds. A check could assert that each selector is enabled only for `OnDemand` and that the default code pages are still passed through unchanged.